Connection type names are inconsistent across the codebase. The same connection kind is referred to by different names, such as Bw versus SAP_BW, or PowerBiXmla versus PowerBIXmla. This makes the code hard to read and keeps it from compiling against the agreed enum. The server-type mapping should use the consistent ConnectionType member names.

The switch that maps a ConnectionType to a ServerTypes value still refers to ConnectionType.Bw and ConnectionType.PowerBiXmla. Elsewhere, the SAP BW member is called SapBW and the Power BI XMLA member is PowerBiCloudXmla, for example in IsPowerBiCloud and the MDX properties switch. The mapping must follow those names or it won't build. I keep the target values as they are. SapBW still maps to ServerTypes.Hyperion, and PowerBiCloudXmla still maps to ServerTypes.PowerBiXmla. Only the case labels change.

I'm not adding aliases or keeping old names alongside the new ones. Duplicate enum values would make switch cases collide and would keep the inconsistency alive. The rest of the rename, including Qlik, Azure, Tabular and MSOLAP, happens in the other files. Other switches in this file may still use old names, so they need a look. Tests should pin that SapBW resolves to Hyperion and that PowerBiCloudXmla resolves to PowerBiXmla.